Lit-area results are keyed by calculation-type names that bake in specific thresholds or variants, such as sda300l100p50, SDAES, SDALEED, udi300l100p95 and Summer_6am_Midnight_AMENITY. The same underlying sDA run is looked up under different keys depending on which standard reads it. Results should be read from one lit-area entry per calculation family (sDA, UDI, amenity), so each standard's results class draws on the same stored data. This matters because the keys and the stored results are being unified.

In this results class, the proposed lit area (Result[1]) and the proposed minimum lit area (Result[2]) are read from r.LitAreas under Helper.CalculationType.sda300l100p50. That same key is passed to WrapCalcInfo. Sibling classes read other slots of what is really one sDA lit-area array. EFA uses index 4 and BS EN 17037 uses index 5, both under SDAES, while LEED uses index 3 under SDALEED. The UDI and amenity results likewise use threshold-specific keys. Because the lit areas are keyed this way, every consumer has to know which variant name its data was filed under. The climate factors are already keyed by CalculationType.SDA, so the two lookups do not line up.

The plan is to key the lit-area reads and the WrapCalcInfo call on CalculationType.SDA. I keep the same result indices (1 and 2 here), so only the dictionary key changes. The ratios, the -1 "not calculated" handling and the pass/fail logic all stay as they are. Whatever fills LitAreas probably needs to store under SDA, UDI and AMENITY now. I still need to check that the old enum members are removed or unused elsewhere, or a KeyNotFoundException could appear at runtime. A test should load a room with one SDA lit-area array and check that this class picks up indices 1 and 2, and that negative values still give PassOrFail -1.